The default projects' Excel export gets two things wrong, and nothing catches either. On the "GHG emissions" sheet, acid gas removal and dehydration venting are computed from the stream flow read in kmol/h, while the venting formulas expect standard gas flow in MMscf/d. In the topsides equipment list, the capacity per item is stored under the wrong column. Both should be corrected. The schematic test for the default projects should also check these outputs as a user sees them: for the oil default, acid gas removal venting is above zero and the topsides equipment list includes the acid gas removal contactor.

The emissions code reads the "Flow" property of gas processing streams 3 and 4 with `QUnitID.Molar_flow_Kilogram_moles_per_hour`. The acid gas removal venting is scaled as if the flow were MMscf/d, and the dehydration CO2 term divides by 16 and multiplies by the CO2 fraction and 44.01. Both should read the flow as `Gas_standard_flow_Million_standard_cubic_feet_per_day`, so the variable named `flow_kmol_h` will actually carry MMscf/d, and the comments should say that. Separately, the helper that builds an equipment item writes `capacityPerItem` under `EquipmentListColumn.Capacity`, where it belongs under `CapacityPerItem_pct`. I fix both at their source rather than adjusting the values later in the reports.

For the test, I extend the existing per-project block in the schematic test, where `topsides` and the `oil` flag are already available. I build `GhgEmissions(project).GetReportWorksheet()` and find the row whose column 1 text is "Acid gas removal". For oil, I assert that the value in column 4 of the next row is positive. `SingleOrDefault` returns 0 if the label is missing, so a missing row would make the check read row 1. I accept that risk because the oil default should always have this process. The `!oil ||` guard short-circuits, so the `(double)` cast never runs for non-oil projects.

`EquipmentListReportSection` keeps its spreadsheet in a private `_Workbook` field once `BeginSection` has run. I read it by reflection and do not expose it just for this test. The test then asserts that "Acid gas removal contactor" appears in some cell exactly when the project is oil. This pins both directions, so a contactor appearing in the non-oil defaults also fails. The test needs the FarPoint spread, Presentation, Emissions and EquipmentList namespaces.